When checkSQLLogin connects to the EvmeriaMed SQL Server instance, the log line does not name the instance. It still looks for an old instance name in the connection string, so messages like "SUCCESS - EvmeriaMed with user id and password." never appear. The log should name EvmeriaMed whenever the connection targets it.

The description string in checkSQLLogin is built by checking the lowercased, trimmed connection string for substrings. It adds "EvmeriaMed" only when the string contains "apollomed", but the connections now point at a server named EvmeriaMed, such as ".\EvmeriaMed". So that test never matches, and desc only gets the SQLEXPRESS or security suffixes. The smallest fix is to make the check look for "evmeriamed". It has to stay lowercase because the comparison is made on conn.ToLower(). I'm not keeping "apollomed" as a second match, because the label it produces is already EvmeriaMed.

A test should run the real login probe against an ".\EvmeriaMed" connection. The log should contain "- EvmeriaMed with integrated security." for the refused attempt and "checkSQLLogin: SUCCESS - EvmeriaMed with user id and password." for the sa fallback. It should also assert that Result is true and that the sa connection string is returned. Other places may still use the old instance name and need a look.